Saving a multi-note folio as separate 83+ AppVar files only seems to work when the chosen file name is long. With a short name such as "Bio.8xv", the split save should write Bio0.8xv, Bio1.8xv, Bio2.8xv, each holding its own note, just as "Chemistry.8xv" yields Chemist0.8xv onward. Users with short names should not lose notes.

The current test saves a three-note TI89 folio as "Chemistry.8xv" in the TI83PAPPVAR format, picks the _rbMultiFile option and opens Chemist0 through Chemist2. It then checks each note's text and that the folio keeps its TI89APPVAR type. So it only covers names of at least seven characters. Every per-file name comes from the first seven characters of the base plus an index. The split code probably cuts the base to seven characters without first checking its length. If so, a name like "Bio" would throw, or the files would land under some other name. Either way, nothing currently tests it.

I am turning the test into a loop over "Chemistry" and "Bio" and working out the expected name with Math.Min(length, 7), so both the long and the short case follow the same rule. The same folio object is reused, so the second pass also checks that an earlier split leaves the folio fit to save again. For each index I first assert that the file exists, so a wrong name fails clearly rather than somewhere inside OpenFile. Then I compare its text with the note. The split logic itself still needs a look, so that short bases are kept whole and not padded or cut.